The POS floor map endpoint (/api/pos/tables) refuses a request that leaves out tableIds, and a blank tableIds slips a null past the compiler into the map. A till asking for the whole floor should be able to omit the filter and get every table.

Today the /tables handler takes tableIds as a non-nullable string. Minimal API binding therefore rejects any call that omits it. A present-but-blank value still reaches ParseIds, which returns null, and the null-forgiving operator hides that from the compiler before map.Execute receives it. So the "no filter" case is both refused when absent and unchecked when blank. Since ParseIds already yields null for blank input, I want null to mean "all tables" on purpose, with no accident behind it. Declaring tableIds as string? makes the parameter optional at binding, lets me drop the ! operator, and matches the comment to the behaviour.

I still need to confirm that GetTableMap.Execute accepts a nullable id set and returns every table when it gets null. A test should call /api/pos/tables with no query string, and again with an empty tableIds. It should check that both return the full floor and that a real id list still filters.